Computing feature previews fails when some entries in the feature list have no descriptor (null). The computation should skip those rows and still produce previews for the rest, with each remaining preview lined up against its own row and the skipped rows shown empty.

The loop over `array` builds `sampleCounts` by reading `SampleCount3D` (or the 2D variant) from every entry. A null entry throws there, so one row without a descriptor breaks the whole preview job. The simplest fix is to `continue` past null entries when collecting sample counts. Filtering the array beforehand would also work, but the UI indexes `PreviewImages` by row, in blocks of `m_featureSizes.Count` images per row. Skipping rows shrinks the result and shifts every later block onto the wrong row.

So once the computation returns, I walk `array` in order and insert an empty block of `m_featureSizes.Count` null bitmaps at `cnt * m_featureSizes.Count` for each null row. Going in ascending order keeps earlier insertions consistent with later offsets. I only do this when `PreviewImages` is non-empty, so a failed or empty result stays empty. The interpolation loop that follows then sees null bitmaps and probably needs a look to make sure it tolerates them. A test should mix null and non-null rows, check that the job does not fail, and check the total count and that each block sits at its row.